Playing a non-interpolable track whose property path points into a material or mesh, such as "materials[2].Color", writes straight into the instance that the model owns. Every object drawn from that model shares it, so animating one object's material colour or mesh setting changes all of its siblings, and the model itself. An animated property on one object should affect only that object. Other objects built from the same model, and the model's own materials and meshes, should keep their values. Per-object effects such as flashing or tinting a single actor depend on this.

Today PlayNonInterpolableAt goes straight to the keyframes and applies the value along PropertyPath. Nothing separates the object's materials and meshes from those of the model it was drawn from, so a write through a materials[...] or meshes[...] path lands on a shared instance. To fix this I need a per-object view that keeps both arrays. RenderableData does that: it is created lazily on the GameObject, and it copies the model's arrays, so each slot starts out holding the model's own instance. I also need Material.Clone, which keeps the parameter values already set, and Mesh.Clone.

Before the keyframe loop, I pull the index out of the path. "materials[" is 10 characters long and "meshes[" is 7, and the index is the text before "].". I use copy-on-write: a slot gets a clone only while it is still the same instance as RootModel's slot at that index. Later plays then reuse the clone, and no extra clones pile up. I avoid cloning every object's materials up front because most objects are never animated.

There are edge cases. A path without "]." leaves the index at 0. A non-numeric index makes int.Parse throw. An index at or past the object's array length, or a null slot, returns early and skips the value write entirely. RootModel's array is read with the same index, so it must be at least as long. It is, because the object's arrays start as copies of it. I still need to check that the keyframe write then resolves the path against the object's arrays and not the model's, or the clone does nothing. Tests should cover two objects that share a model, where animating one leaves the other and the model unchanged. They should check that a second play does not clone again, that the index is parsed for paths like "materials[2].Color", and that an out-of-range index skips the write.